The message enum definitions shared by the performance-optimization and RAPID code contain misspelled names and comments. The most visible one is the RAPID state for "failed to enable and need uninstall", whose name reads "UNINSATLL". This sits inside a wider cleanup of the RAPID and performance-optimization UI code. The spelling should be corrected so the names read properly and match the cleaned-up code that uses them.

In the POP message definitions, the eRAPIDState enum has a member named eRAPIDState_ENABLE_FAILED_NEED_UNINSATLL. Its comment already says "need uninstall", so the name is simply a typo. I'm renaming it to eRAPIDState_ENABLE_FAILED_NEED_UNINSTALL. The comment on ePOP2FCmd_TRIM_REQ_DISABLE_TRIM also says "disblement", which I'll fix to "disablement". The comment change has no effect on behaviour. The enum rename does, because C# will stop compiling anywhere the old member name is still written.

I'm only renaming the member and not moving or reordering anything, so its numeric value stays the same. That matters if these values cross the P2F/F2P message boundary as integers through the JSON serialization. It would not help if the values are serialized as strings, since then the text on the wire would change with the name. Whether Newtonsoft emits names here, and whether the other side of the message channel uses them, still needs a look.

Before building, I'll search the whole project for UNINSATLL and update every reference. A build plus a round-trip serialization check of RAPID_INFO should confirm the rename is safe.